Two public methods on UIManager use cryptic parameter names: DisplayCanRaycast takes `cRay`, and ShowCanInteractSection takes `ve3ii`. Readers and IDE tooltips get no hint of what these arguments are. The parameters should have descriptive names that say what they hold, and behaviour must not change.

DisplayCanRaycast takes a bool called `cRay` and writes its uppercased string form into debugText. ShowCanInteractSection takes a TORLERIA.TORLERIA_InteractionInput called `ve3ii` and uses its DisplayText and GetBasicSprite() to fill keyNameText and keyIconImage before it activates canInteractSection. It is unclear what `ve3ii` stands for, and both names hide intent. I'll rename them to `canRaycast` and `interactionInput`, which match the method and type names. Each body still does exactly the same thing.

Callers that pass arguments by position need no change. Any C# caller that uses named arguments such as `cRay:` or `ve3ii:` would stop compiling, so I still need to search the project for those. Unity serializes fields, not method parameters, so inspector bindings probably stay intact. A test isn't really warranted. A successful compile plus a quick play-mode check that the debug text and the interact prompt still appear is enough.